In the switch that picks an attach transform and model size for an effect by position, cases 8 and 12 through 16 each look up a named child of the caster ("S", "S1" through "S5"). Each one stores the result in its own throwaway local (s1 through s6) and then copies it into transform. This adds noise across six near-identical branches and makes the switch harder to scan. The aim is a tidier switch that behaves exactly as it does today.

Right now cases 8, 12, 13, 14, 15 and 16 each call ModelHelper.FindChindTransformByName on instance.CasterUnit.transform with a child name. Those names are "S", "S1", "S2", "S3", "S4" and "S5". Each result goes into a local named s1 to s6, and that local is then assigned to transform. Each branch then sets modelSize from instance.CasterUnit.MobModel.ModelSize. The locals are read once and never used again, so they only add a line and a name per case. Their numbering is also off by one from the child names, which invites misreading.

I'll assign the lookup result straight to transform in each of those cases and leave the modelSize line and the break as they are. This is the same shape the other branches around them already use. The behaviour doesn't change: the same method is called with the same arguments and the same value lands in transform. A null result from the lookup is passed through exactly as before, because the old locals had no null check either. I also considered folding cases 12 through 16 into a single computed name or a lookup table. I'm holding back from that, because it would change the structure and mix a refactor with a cleanup. The child names are clearer spelled out per case.

Nothing else in the switch needs to change, and the locals are scoped to the switch block, so removing them touches nothing outside it. A test, if one exists for this, should check that each of positions 8 and 12 through 16 still resolves to the caster's child with the matching name, and that modelSize still comes from the caster's MobModel.